ReadDTCs misreports its outcome. When the device says there are no stored codes, the caller gets an exception, so an empty code list looks like a failure. When the device reports an error during the history read, the callback can fire twice. The second call also replaces the device's "Error: <hex>" message with a generic batch exception. Callers need exactly one callback per ReadDTCs call. "No DTCs" should arrive with NoDTCsFound set and no Ex, a device error should keep its own message, and any other failed step should still produce a non-null Ex.

Today ReadDTCs runs ReadDTCsIterator and passes a failure delegate. That delegate replaces a null exception with a CommandBatchException built from the failed command, stores it in ctx.Ex and calls back. The request step treats category "P" as "no stored codes": it sets NoDTCsFound and returns CommandResult.Failed. Its own comment admits the callback then arrives with Ex set. The history step's DispositionOverride is worse. When (Type2 & 0x0E00) == 0x0E00 it sends an Ack, sets Ex to "Error: {Type2:X}", invokes Callback itself and returns Failed. On "P" it sets NoDTCsFound, invokes Callback and returns Failed. In both cases the failure delegate then runs with a null ex and calls back a second time. On that second call ctx.Ex is overwritten with a batch exception, so the device message is lost and "no DTCs" looks like an error.

The cause is that two places own the callback. The step overrides set up the context and notify the caller, and the list's failure delegate also notifies after any Failed step. Returning something other than Failed from those steps is not an option, because Failed is what stops the command list. So I make the failure delegate the single point of notification. The steps only record state: Ex for a device error, NoDTCsFound for "P". Then they return Failed without calling back. The failure delegate takes an ex passed in first, then whatever ctx.Ex a step left. It builds a CommandBatchException only when neither exists and NoDTCsFound is false. This matches the `context.Ex ?? new CommandBatchException(...)` pattern the sibling operations are moving to. The comments on both "P" branches and on the error branch need to say that the delegate calls back once.

Edge cases matter here. An exception passed into the delegate still wins over anything on the context. If a step sets NoDTCsFound and a real exception also arrives, the exception is reported. "P" at either the request step or the history step now ends with NoDTCsFound true and Ex null. The Ack sent on the 0x0E00 error stays as it is. Removing the Selsania.CommandResult using also looks possible, but I need to confirm that CommandResult.Failed still resolves to the intended type and the project builds. Callers that currently read a non-null Ex as "no codes" will probably need a look, since they should test NoDTCsFound instead.

Tests against the simulated tuner should count callbacks and expect exactly one per ReadDTCs call in every path. A "P" reply at either step should give NoDTCsFound true and a null Ex. A Type2 error should keep the "Error: " plus hex message. A step that fails for any other reason should still give a CommandBatchException.